The gameplay scene setup helper has two problems. Its shop-loading routine repeats the same dictionary-clearing and XML-loading steps that the after-level scene helper already performs, so the two copies can drift apart. The gameplay setup also only sets the loaded level name instead of actually loading the "Gameplay" level. Tests built on it should load the shop data the same way everywhere and run against a real "Gameplay" level load.

Right now `GameplayScene.LoadShop` clears the four `Shop_MainCode` weapon dictionaries (defense, explosion, canon, gun). It then calls each `Function_LoadDataXml_*System("load")` plus the coin-user loader, and after that it fixes up the unlock flags and equipped numbers from PlayerPrefs. `AfterLevelScene.LoadShop` probably does the same clear-and-load sequence. I'll check that it clears the same four dictionaries and loads the same XML sets, coins included. If it does, I can replace the inline block with a call to it, and the unlock and equipped logic here stays as it is. If it does less, I'd rather move the full sequence there than keep two slightly different copies. Keeping the code inline here, or pulling it into a third helper, would leave the duplication in place.

In the setup method, assigning `Application.loadedLevelName = "Gameplay"` only fakes the level name. I'll call `Application.LoadLevel("Gameplay")` instead. Then I'll call `Engine.Frame(0.1f)` so the level load gets processed before the camera and other objects are added. Otherwise they might be created before the load and end up in the wrong state. A test should check that after setup the loaded level reports "Gameplay". It should also check that the shop dictionaries hold the same contents as after the after-level path, and that `DuocSuDung_Gun` is still at least 1.